When a built-in component such as a Camera or Light is described, its Behaviour-level state is left out: we see its own properties but not enabled or isActiveAndEnabled. We need those in the listing, because a component can be enabled yet inactive in the hierarchy.

For components that are not MonoBehaviours, the describer lists public instance properties whose DeclaringType is a subclass of Component. It also skips anything declared on Behaviour itself. The only hint about Behaviour state is the " (disabled)" suffix when b.enabled is false. That suffix cannot show that a component is enabled but sits on an inactive GameObject. isActiveAndEnabled, which Behaviour probably declares, would show that. I'll drop the Behaviour exclusion instead of special-casing one property, since the Behaviour surface is small and all of it is useful.

The IsSubclassOf check still filters out properties declared on Component itself, because IsSubclassOf is false for the type itself. So gameObject, transform and tag stay out. Indexed properties stay filtered. MonoBehaviours take the other path and are unaffected.

A disabled Light will now show both " (disabled)" and enabled=False. That duplication is acceptable. A test should check that a Light's description contains enabled= and isActiveAndEnabled=, and that a MonoBehaviour's output is unchanged.